The tax-integration controller keeps its SQL parameter arrays and data reader as shared state, so concurrent or overlapping calls to the listing and the 32-parameter method can overwrite each other's parameters or reader. Also, when the listing fails before the reader opens, the cleanup throws its own error and hides the real one. Each call should use only its own state, and the original exception should surface.

Today `ListIntegracaoImposto` assigns to `objSqlParameter` and reads into `dr` without declaring them, so both probably live at class level. The 32-parameter method further down does the same with `objSqlParameter`. If one controller instance serves more than one call at a time, one call can replace another's parameter array or reader partway through. Separately, the `finally` block calls `dr.Close()` and `dr.Dispose()` unconditionally. If building the parameters or running the query throws before `dr` is assigned, and `dr` is null (or still holds an earlier reader), the cleanup either throws a NullReferenceException that replaces the real error, or closes the wrong reader.

I'll declare the parameter array inside each method, and declare `dr` as a local set to null before the `try`, so the `finally` only closes a reader this call actually opened. A `using` block would also work, but a null-guarded `finally` keeps the existing structure. I still need to check whether other methods use the class-level fields, and whether those fields can then be removed. A test should make the query fail before the reader opens and check that the original exception comes through. Ideally it should also run two listings concurrently and check that each returns its own filtered rows.